The main player form does not compile and much of its UI is dead. The INI read/write API imports are declared again in several partial files of the same class. Some code points at controls and dialogs that no longer exist under those names. Many handlers are never attached to any control, so toolbar buttons, menu items and combo box changes do nothing. Adding a sub-folder in the burn tree always errors on a root node. The form needs to build, and every button and menu should do its job again.

Today this partial piece of frmgarvirio declares GetPrivateProfileString and WritePrivateProfileString through DllImport. The same private shared functions are also declared in the other partial files of the class. In VB these are all one class, so the repeated identical signatures clash and the build fails. I am dropping the declarations from this file, and from the sibling partials that repeat them. I still need to check whether anything in the project calls these functions. If something does, exactly one declaration has to survive somewhere in the class. If nothing does, they can go entirely.

The second problem is references to members that no longer exist on the form. These are btngofoward, stsstripbtnpstripbtnplayorpause, lblhourlistenedto, lblamtburned, pgbarplaylist, tvsourcemp3, tsbshowhidden and My.Forms.frmaddPlaylist. Each one needs to point at the control the form actually has in that place: ToolStripButtonTwentyFive, ToolStripButtonTwentyThree, LabelH, LabelG, ProgressBarC, FolderTree and AboutButton, plus the dialog frmplaylistname. The names are unclear, so I match each one by the role it plays in the code. For example, the two refreshscreen labels show "(Listened to:" and "Burned:", and the tree being filtered by node Name is the folder tree. I considered keeping the old names as aliases, but that adds members nothing else needs, so renaming the uses is simpler.

Third, almost every Private Sub here has the event signature but no Handles clause. Nothing wires them, so they never run. Adding Handles ties each one to its control or menu item. OnRefreshRequested handles the refresh button and VolumeComboBox.SelectedIndexChanged. OnPathSegmentZeroSelected handles DropDownClosed, and OnPathSegmentEightSelected handles the ToolStripLabelD click. OnCollectSelectedFilesClicked, OnShowBurnSizeClicked, OnShowOptionsClicked, OnAddSubNodeClicked, OnAddRootNodeClicked, OnResetPathClicked, OnLateBoundSelectionChanged and OnShowHiddenControls each get their button or menu item in the same way. OnNoOpClicked stays unwired. One thing to watch: OnRefreshRequested and OnPathSegmentZeroSelected now both run off VolumeComboBox events. If the designer also wires these with AddHandler, a handler would fire twice, so I need to check the designer code.

There is one real logic bug in OnAddSubNodeClicked. The test is SelectedNode.Level < 1 And SelectedNode.Parent.Text. VB's And does not short-circuit, and a node at level 0 has no parent. So Parent.Text always throws NullReferenceException for exactly the nodes the branch is meant for, and the catch swallows it. Comparing the selected node's own Text against "Files/Folders to burn to CD" expresses the intent. Root nodes other than the burn root get an "Empty Folder" child, and the burn root and deeper nodes get the information message. I keep plain And, because both operands are now safe to evaluate.

Other edge cases stay as the comments describe. In the volume handlers, "Empty" in the volume text means no disc. An empty volume text still makes Remove throw. refreshscreen still resets both progress bars and parses the listened value only when it is non-empty. OnComboSelectionReapplied, now on PositionLabel.Click, still throws if DeviceComboBox has no items. The sibling partials get the same treatment: missing Handles, renamed dialogs such as frmsettings and frmviewsource, and BeginTreeNodeEdit using GetNodeAt(e.X, e.Y) instead of a nonexistent NodeAt.

A test should check first that the project builds. Then the refresh button and a volume selection should update LabelE, LabelD, LabelH and LabelG. With no disc, the placeholder dashes should appear and g_Longhourlisteneddif should reset to 0. refreshcontrols(False) should disable the renamed toolbar buttons. PlaylistMenuItem on an ordinary root node should add an "Empty Folder" child. On "Files/Folders to burn to CD" or a child node it should show the message, with no logged exception. The options and hidden-controls menu items should open frmplaylistname and reveal AboutButton and PauseButton.